The certificate hash that goes into the X509CertificateHash DigestValue changes depending on how the certificate is supplied. A bare Base64 body and a full PEM file with header, footer and line breaks should give the same digest, but today they don't. Callers should get one stable hash however the certificate is formatted.

Right now CertHash runs Hashing.Base64OfHexSha256 over RawCertificate, which is the input with only its outer whitespace trimmed. So a PEM with BEGIN/END lines and wrapped body lines gives a different digest than the bare Base64 of the same certificate. The constructor comment even claims trimming protects CertHash, which is true only for leading and trailing newlines. CleanBase64 already drops the PEM header, footer and all whitespace, so hashing that string makes every formatting of one certificate hash to the same value. I prefer this to adding more normalisation to RawCertificate, because RawCertificate should stay close to what the caller passed in.

With that in place, trimming in the constructor only matters for the auth header, which encodes Secret verbatim, so I'll narrow the comment to say just that. RawCertificate is still trimmed. I should still check whether anything else hashes or emits RawCertificate on the assumption that it matches CertHash. A test should build CertificateInfo from a bare Base64 body, a PEM with line breaks and CRLF endings, and a PEM with trailing newlines, then assert that all three give the same CertHash. It should also check that value against a known digest of the clean body.